In the branch that handles a door opening onto an evacuation corridor with no path to a safe exit, the local variables have opaque names (des99, comp99). Give them names that say what they hold, so the branch is easier to read and maintain. Behaviour must stay the same.

When pathRes is null, the code builds a Description saying the storey's corridor-facing component "无法直通安全出口". It passes that description with x to IssueModelUtils.GetComponent and adds the resulting component to localIssueDic under an IssueCaseInfo with code "0", issueDes, LegendId.EvacuationDoor1 and ViewType.Normal. Then it returns. The names des99 and comp99 read like numbered leftovers and tell a reader nothing about the no-path case. I'm choosing noPathDesc and noPathComponent because they state the condition they record.

This is a pure rename inside one block. The message text, the GetComponent call, the IssueCaseInfo arguments and the early return all stay as they are. The variables are local to this if-block, so nothing outside it refers to them. The other numbered names elsewhere in the method could get the same treatment later, but I'm keeping this change narrow. Existing tests on the reported issues should still pass, since the output is unchanged.